The on-screen numeric keypad control and its sibling controls (the gradient button, the alphabetic keyboard, the splash form, the button set, the digit display and the text search) still carry an old, inconsistent class-name prefix. They should be renamed to the `trx` family, so this keypad becomes `trxButtonSetNumber`, and hosting forms need to use the new names. Separately, the keypad's log writer works out its own folder from a URI-style string. That gives a wrong folder when the install path has spaces or other escaped characters. The log file should land next to the assembly whatever the path.

Today the keypad control is declared as `dravafenButtonSetNumber`. It builds its fifteen keys plus the mirror field `edtActiveControl` as `dravafenGradientObject` instances, and each key's `ControlType` is set through the nested `dravafenGradientObject.ObjControlType` enum. It lazily creates a `dravafenKlavye` for the full keyboard, and its digit handler casts `sender` to `dravafenGradientObject` to read the key text. The gradient control, keyboard, splash, button set, one-digit and text-search classes are all being renamed to the `trx` prefix together. This file has to follow, or it no longer compiles.

In this file the rename touches the class declaration, the constructor, the `klavye` field and its construction, the two casts in the key handler, every `new PrireRio...()` in `InitializeComponent`, every `ObjControlType.ButtonType` reference, the field declarations at the bottom, the designer comment, and the `Name` string. I'm keeping the field called `dravafenGradientObject2` as it is. It's only a member name, and renaming it gains nothing while touching its many designer lines. Only its type changes. I'm doing a mechanical rename rather than adding old-name subclasses or aliases. The gradient control's radio grouping compares `ctrl.GetType() == typeof(...)` exactly, so subclass shims would silently drop out of check groups.

The second problem is in `WriteLog`. It takes `Assembly.GetExecutingAssembly().GetName().CodeBase`, runs `Path.GetDirectoryName` on it, and then strips a leading `"file:\\"`. CodeBase is a URI, so any percent-escaped characters, such as a space shown as `%20`, survive that stripping. The resulting folder then doesn't exist, and because the whole method sits in a try block, the log write fails silently. Switching to `Assembly.Location` gives a plain file-system path, so the prefix hack and its explanatory comment can go. The gradient control's own `WriteLog` has the same pattern, and I'm changing it the same way so both log to one folder.

On edge cases: the keypad imports `keybd_event` from Coredll, so it probably runs on a compact device. I still need to confirm `Location` returns a usable path on that runtime before relying on it. If `Location` ever comes back empty, `GetDirectoryName` would throw. Here that is swallowed by the existing catch, so typing is never disturbed. The gradient control's version should get a look to see whether it has the same protection.

Beyond this file, several things need checking. Forms that host the keypad, and anything that looks controls up by their `Name` string or type name, need updating. Designer resource files keyed by the old class names probably need renaming alongside their classes. Any persisted designer serialization of `ControlType` should keep working, because the existing enum members keep their names and values. The region label `DravafenTextSearch` in another file is only a label and doesn't affect behaviour.

Tests should cover three things. The first is that a `trxButtonSetNumber` can be constructed and its `Name` reads `"trxButtonSetNumber"`. The second is that pressing a digit key appends that key's text to the active control, and that with a selection it still replaces via `String.Replace`, the existing behaviour noted in the comment. The third is that `WriteLog` creates or appends `LogFile.ini` in the assembly's directory when that directory path contains a space. A further check is that opening the keyboard twice reuses the same `klavye` instance.